The generated CAD gateway client names the per-agency entries of a provisioning response `AgencyPriorities`. The gateway's schema now names that model differently, so the generated client no longer matches the gateway contract. The client should be regenerated, or corrected, so that the agency entry type carries the schema's current name. The JSON it reads and writes must not change.

Right now the generated Cad namespace declares a partial class `AgencyPriorities`. It has an always-required `agencyKey` string along with its other properties. The provisioning model that holds `CadType` and `Defaults` exposes `Agencies` as an `ICollection<AgencyPriorities>`. The schema calls this model `TrustedAgencyConfiguration`, so I am renaming the class and the element type of `Agencies` to match. I am not adding a wrapper or alias: the code is NJsonSchema output, and it should mirror the schema's names so that the next regeneration does not bring back a diff. The JSON property names and the Required settings stay as they are, so the wire format does not change.

Anything that refers to `AgencyPriorities` will break. That includes mappers from CAD provisioning into app models, any hand-written partial class extending it, and test builders. I still need to search the project for those references and update them. A test should deserialize a provisioning payload with an `agencies` array and check that each entry becomes a `TrustedAgencyConfiguration` with `AgencyKey` filled in. It should also check that a missing `agencyKey` still throws, since that property is marked Always.